The text colour chosen in the colour picker is saved, but after a restart the app shows black text instead of the saved colour; only the background colour comes back. Both chosen colours should be restored at the next launch so users keep their settings.

The settings test already shows the save side working: after picking, PlayerPrefsX.GetColor("textColor") equals Color.red. In AppController's startup, bgColor is read back from PlayerPrefsX, but textColor is never read. The startup code only checks whether the static textColor has a zero alpha and falls back to Color.black. On a fresh launch that static is (0,0,0,0), so the fallback always wins and the saved colour is ignored. The fix is to load textColor from PlayerPrefsX before that alpha check. That way the check keeps its meaning: an unsaved key probably reads as (0,0,0,0), which still means "nothing saved, use black". The comment needs to say that too.

I'm keeping the zero-alpha fallback rather than adding a separate key-exists check. It already expresses "unset", and a deliberately transparent text colour isn't a case worth supporting. In the test, I rename the method so it no longer singles out the background. After App.NextLaunch it should assert that AppController.textColor equals Color.red, alongside the existing bgColor assertion.